On Android, fetching the current user's ID token sometimes fails or returns a stale one. This happens on slow networks or when the user signed in long ago. The code should wait for the refreshed token and cache it only for that token's own lifetime, so callers never get an expired token.

Right now the token getter calls user.GetIdToken(false), sleeps a fixed Task.Delay(250), then reads task.Result and casts it to GetTokenResult. If the Firebase task hasn't finished within that quarter second, it fails, because 250ms is a guess. Awaiting the Gms task properly through Android.Gms.Extensions' AsAsync<GetTokenResult>() removes the guess and keeps the null check that follows meaningful. The cache expiry has a second bug. It adds ExpirationTimestamp minus AuthTimestamp, but AuthTimestamp is when the user signed in, not when this token was issued. For a sign-in days old, that difference spans days, and the token gets cached far past its real hour.

Using IssuedAtTimestamp ties the cached lifetime to the token itself. A test should backdate sign-in, slow down token refresh past 250ms, and set the token lifetime to zero. It should then check that a non-empty token comes back and that the next call returns a different one instead of the cached value.